Early-bound calls through the IDualXYTag interface on an XY plot tag are unreliable. Members such as SetRetrievalMethod and the time-range setters are probably landing on the wrong entry of the COM object, because the interface does not describe every member the object actually has, in its real order. The tag's properties, including IsXTag, TagName, StartTime, EndTime, ScaleFormat, TimeInterval, AbsoluteMin and AbsoluteMax, should be readable, and where allowed writable, through IDualXYTag. Every call on that interface should reach the member it names. XYTagClass needs to stay consistent with the interface.

IDualXYTag derives from IDualXYTag_v3_2 and currently redeclares only its methods, such as the variant-based time-range setter, SetRetrievalMethod at DispId 13 and the double-based time-range setter. None of the tag's properties are on it. For a COM interface in .NET, deriving from another interface does not copy the base members into the derived vtable. The runtime lays out slots only from what the interface itself declares, in declaration order. So SetRetrievalMethod on IDualXYTag is probably being given a slot far earlier than the one the native object uses, where a property getter actually sits. That would explain calls misbehaving rather than failing to compile.

The fix is to redeclare every inherited member with `new`, in the order the type library defines them. That order is not DispId order. IsXTag through Max (DispIds 1 to 8) come first. Next are the two hidden double getters, _xAbsoluteMin and _xAbsoluteMax, whose DispIds are the unusual 1610874889 and 1610874890. After them come the existing methods up to SetRetrievalMethod, then ScaleFormat through AutorangeMax (14 to 18), and only then AbsoluteMin and AbsoluteMax at DispIds 9 and 10. I will keep that placement even though the numbers look out of sequence. Sorting by DispId would be the obvious tidy-up, but it would shift the slots again. Marshalling has to match too: BStr for strings, Struct for the VARIANT-typed object properties, Interface for Parent and DataPoint, and the FHidden flag on the two hidden getters. Only IsXTag, ScaleFormat and TimeInterval get setters.

XYTagClass implements IDualXYTag, so it needs matching public virtual extern members with the same DispIds, the InternalCall/Runtime method implementation, and the same accessor sets. Otherwise the class and interface disagree. Its member order should follow the interface. Existing docs on the time-range methods stay as they are.

A test should take an XYTagClass, cast it to IDualXYTag, and read TagName, IsXTag, StartTime and ScaleFormat. Those values must match what late binding returns. It should then call SetRetrievalMethod and confirm that RetrievalMethod reports the new value. It should also set the time range and check StartTime and EndTime. If any slot is off, these calls return wrong values or fail.